Several field controls in GuiModels each paint the same sunken bevel around their button panel, copying the same line-drawing code into each paint handler. Some copies dispose the pen with a using block and others call Dispose by hand. The bevel should be drawn from one shared place, so its look stays identical across controls and any fix only needs to be made once.

Today each paint handler (panel_Paint in several controls, and keypadBase_Paint) builds its own Pen starting at SystemColors.ControlDark. It draws the top row from 0 to 17, switches to ControlDarkDark for the second row from 0 to 16, then switches to Window for the bottom row at y = 21 and the right edge at x = 18. The logic is the same everywhere, but the disposal differs: some handlers use a using block and others call pen.Dispose explicitly, and that explicit call is skipped if a draw throws. One copy also carries an explanatory comment that the others lack.

I'll add a protected static helper to the common base class, one that uses using, and have every handler call it with its Graphics. A static that takes only the Graphics suits, since nothing depends on instance state. The handlers that are virtual keep their signatures so overrides still work. The other controls probably still need a look to confirm they all derive from that base. A test should pin that the four lines keep the same colours and coordinates as before.